An achievement component does not know about progress Game Center already has. After a reinstall, or on a second device, an achievement the player has earned still looks unreported and unachieved locally, so the game may report it again or show it as locked. There is also no way for game code to mark an achievement complete, or to clear it. The local achievement state should follow the achievements Game Center returns, and gameplay or debug code should be able to set an achievement as completed or not completed.

Today NoAchievement sets its two stats, mIsAchievedStat and mIsReportedStat, only through its own flow. The achieved stat is set to true when it reports progress. The reported stat is set to true in OnFinished, once the report comes back. Nothing reads the list of achievements Game Center holds, so local state drifts from the server. The stat calls also use Set, and the stat class now probably names that method SetStat, so those two call sites have to change too.

I'm adding UpdateAchievements, which takes a List<GameCenterAchievement> and looks for the entry whose identifier matches mID. If Game Center holds that achievement at all, it has been reported. If its completed flag is set, it is achieved too. It only ever sets stats to true, so a partial entry never clears a local achievement. I'm also adding SetCompleted. Completing goes through ReportAchieved(100.0), so Game Center stays in step. Clearing only resets the local achieved stat. Whatever loads the achievement list still needs to call UpdateAchievements, and I'll need to look for that caller. A test should check that an entry that is present but not completed marks the achievement reported but not achieved, and that entries with other ids leave it untouched.